The beneficiary photo test stops once it has confirmed that the uploaded image is stored for "Petra Klein". Nothing checks that a beneficiary with a photo still appears in a payment's list of beneficiaries to choose from, or that it can still be opened from the template list. A regression in either place would go unnoticed.

Right now the test uploads a photo for Klein and polls `v1/payment/personal-beneficiaries?name=Klein` until `image-url` is set. It then asserts that the bytes from the documents endpoint equal the uploaded bytes. That covers storage. It does not cover the screens that list beneficiaries, where a photo might break the row rendering or drop the entry from the list. So I'm extending the same test while the phone session and the beneficiary still exist, before the `finally` cleanup runs.

I'll use `PaymentFlow.OpenRow(phone, 1)` to reach `StandardPaymentInitiatePage`. From there I tap "Creditor name" to get `ChooseTemplateOrBeneficiaryPage`, tap ">", and assert that the shown text contains "Petra Klein | 300000000000000606". Then I open row 14, wait for "My templates", tap ">", and wait for "3. Petra Klein". Selecting item 3 should show "DELETE BENEFICIARY", which proves the detail page opens. Every screen check uses `ShowWhen` with `Wait`, so slow loading doesn't make the test flaky. The fixed row numbers and the item position depend on the current menu and the seeded data, so I should confirm them against the data before relying on them.